The helpers in the ranking server tests are private to their test class: the port variable name, copying the test data folder, starting a server, setting static fields by reflection, starting the program's socket, reading data rows, waiting on a condition, the view and member lookups, and the frame builders. A new test class that needs the same setup would have to copy them. The login and ranking module test classes have the same problem. We want the other test classes in the same test assembly to reuse these helpers, with no change to how the existing tests behave.

Every helper in RankingServerTests is private today because it has no access modifier. That covers PortVar, DataCopy, Server, Set, StartProgram, Rows, Wait, Jm, Views, Members, Frame and Text. Each does one fixed job. DataCopy copies the "data" folder under the base directory into a fresh temp folder. Server builds a RankingServer with a silent Log and calls Start(port, 0). Set writes a non-public static field by reflection. StartProgram points GlobalSocket at loopback and the given port and asserts that 서버연결 succeeds. Frame builds the "@#"-prefixed byte frames that Reader_framing_rules uses. The only thing stopping another test class from using them is their visibility.

I'll make each of these members internal. That keeps them inside the test assembly and lets sibling classes call them as RankingServerTests.DataCopy() and so on. I'm not moving them into a shared static helper class, even though that would be tidier. A move would relocate code that the tests in this class already call unqualified, and it would spread the change across more places. Widening visibility leaves every body and every call site as it is. I'm also not going to public: nothing outside the test assembly should see these, and internal is enough for classes in it. The class itself is already public, so no change is needed there.

The same pattern applies to the other test classes that are changing with this one. In RankingModuleTests, Any, Get, Call, Market, Tick, Open, Refresh and Codes become internal. In LoginTests, Acc1 and Acc2, UseProfile, Get, Call, WhenShown, WaitFor, WithClient and Login become internal. Doing all three together keeps access consistent, so a combined scenario can log in, start a ranking server and open the ranking form with the existing helpers.

Some edge cases to keep in mind:
- Several of these helpers touch shared static state. Set and StartProgram write GlobalSocket fields, and UseProfile writes GlobalSetting.ProfileDir. Once other classes call them, tests in different classes that run in parallel could step on each other. Whether the test runner's collection settings keep these apart still needs a look.
- The name Get now exists in both RankingModuleTests and LoginTests with different signatures. Callers outside each class have to qualify it with the class name, which they would need to do anyway.
- PortVar is a const, so making it internal only exposes the name. Its value "CYRETOR_TEST_RANKING_PORT" stays the same.

The behaviour itself doesn't change, so the existing facts in all three classes should pass exactly as before; that is the main check. The real proof is a new test in another class that calls these helpers by their qualified names and compiles. Such a test should pin down two things: a server started through Server(DataCopy()) accepts a connection made through StartProgram, and frames built with Frame and Text are read the same way as in Reader_framing_rules.